Several helpers in the map utilities copy a value into a local variable only to return it on the next line. Examples are the distance checks, GetCurrentLocation, and the getStorageItem methods. This adds noise without clarity. The methods should return their expressions directly, with no change in behaviour, so the code reads more simply.

Right now DrivingAndTransitTooClose's tail assigns distance > 5e-05 && distance < 0.001 to a local tooClose and returns it. The walking check does the same with distance <= 5e-05. GetCurrentLocation stores App.Current.Model.HighFrequencyModel.CurrentLocation in a local first. The getStorageItem methods await GetFileAsync(filename) into a local before returning it. None of these locals is used again or documents anything the surrounding comments don't already say, so I'll return the expressions directly.

The key point is that the comparisons stay exactly as they are. 5e-05 stays inclusive for walking and exclusive for driving/transit, and 0.001 stays exclusive. The existing comments describing those bounds stay put. For the async methods I keep the await, so exceptions from GetFileAsync (it throws when the file is missing) still come out of getStorageItem as before. Tests at exactly 5e-05 and 0.001 should confirm the boundary results are unchanged.